In the room dialog, when the flooring tab is not shown, Help, Options and tab activation act on the wrong page for every tab after the garniture tab. Clicking Help on an add-in tab, for example, runs the handler of the hidden flooring control or of a neighbouring add-in. It can also fail quietly. Each tab should always talk to the page it actually displays, whether or not the flooring tab is present. Add-in pages need this so they get their own help, options and activation events.

Right now Help_Click, Options_Click and tabControl1_SelectedIndexChanged all treat the selected tab index minus one as an index into Pages. That only holds while TabPages and Pages line up one to one after the parameters tab. Pages is ordered garniture, flooring, then add-in controls. When tabPage3 (flooring) is taken out of the tab control, Pages probably still contains the flooring control, so from tab index 2 onward the offset is wrong by one. Selecting the first add-in tab hits the flooring control. The last add-in tab stays inside Pages but hits the add-in before it, since the offset runs backwards.

I want one helper, GetPageByTabIndex, that all three handlers call. This keeps them from drifting apart again. It returns Pages[tabIndex] when tabIndex is at least 2 and tabPage3 is not in tabControl1.TabPages. Otherwise it returns Pages[tabIndex - 1]. I check the actual presence of tabPage3 rather than caching a flag, so the mapping follows whatever the tab control holds when the handler runs. The other route would be to remove the flooring control from Pages. Other code probably relies on Pages keeping that slot, so I leave the list as it is. Tab 1 (garniture) maps the same way in both cases. Index 0 is still handled before the helper is called. The comments that describe the old minus-one rule need updating, including the one where the pages are built, and the other room dialog that carries the same handlers needs the same fix.

A test should cover both layouts. With the flooring tab present, each tab should reach Pages[i-1]. Without it, tab 1 should reach garniture and tab i ≥ 2 should reach Pages[i]. The last add-in tab must get its own OnEvent call and must not go out of range.